Devices that need a data-bit setting other than the default cannot be used: when the serial port opens, the configured DataBits value is ignored. Reads also fail at random when more bytes arrive while a read is in progress. Both should just work.

When the connection opens, it sets PortName, BaudRate, Parity, StopBits, Handshake and ReadTimeout from its fields. DataBits, though, always comes from SerialDeviceBase.DefaultDataBits. A comment explains that a change to DataBits only forces a reopen, so a user who picks 7 data bits gets a reopen and is still on the default. I will assign _dataBits, the same way the other settings are assigned. I should check that _dataBits is always set, probably to the default, so existing setups keep working. Out-of-range values are probably rejected by SerialPort itself, which is worth a quick look.

The read helper sizes its buffer from BytesToRead and then reads BytesToRead again. If bytes arrive between those two calls, the count is larger than the array and Read throws. Passing the array's own Length fixes this, and any late bytes wait for the next read. The Modbus client repeats this pattern in several places and needs the same fix. A test should confirm that the opened port reports the configured data bits, and that the count passed to Read equals the buffer length.